The client's end-to-end test suite skips several player-facing flows, so regressions in them go unnoticed. Three need coverage. First, the castle's statistics panel should show the power value the server last pushed, formatted with a thousands separator. Second, opening the shop for an empty plot should offer only what that plot can hold and the city still lacks. Third, the destroy-building dialog for a field should switch to using a torch as soon as the player receives one, without being reopened. Without tests on these, a broken message handler or filter can ship silently.

The test class already drives the game through TestGame: it starts a session, feeds server messages as JSON strings with Receive, opens panels through PanelManager, and reads what is on screen with Opened and GetChilds. The existing jobs stop at the main menu opening over the city. I want to add three more in the same style, so the power, plot shop and demolition flows are exercised end to end and not through any internal call.

For power, I send a "pwr.upd" message with value 4321, then open the castle's building panel on its statistics tab. The statistics content builds its rows after the panel opens, so I use RunFramesUntil and wait for a DetailTownStatisticHead row before I assert. Then I find the single PowerStatisticTab, check that it is visible, and check that its head reads "4,321". That pins down both that the pushed value is used and how it is formatted. Looking the castle up needs the current city id, so I put that in a small Castle helper and keep the test short.

For the plot shop, I open the placement panel for plot 1 with the arguments 1 and 3, and check the caption against the Language string. Then I check that the items offered, ordered by type, are exactly Wood and Food. The reason is the starting city: the castle and wall already stand, and the barracks, hospital and academy take fixed plots. A comment in the test says this, so a later change to the starting city that breaks the expectation is easy to read. I compare as an ordered sequence, so the test does not depend on the order the shop lists its items.

For demolition, I add a level-1 field (bkk "w6") with a "bld.add" message and open the delete dialog for the Wood building. The destroy block should first report IsTorches as false. After an "itm.add" message that gives one of item 40, it should report true on the same block instance. That is the point of the test: the dialog must react to the inventory change while it stays open. Whether item 40 is really the torch is worth a look in the item dictionary before I rely on it. No production code changes with this; these are coverage tests only.